Once a call to SincronizzaUltimoVendutoXReso throws, the client instance stops reporting results: isWorking stays false, so later successful synchronisations never raise eventoTerminato. Every new call should report its outcome on its own, whatever happened to earlier calls.

Today the constructor sets isWorking to true once. The catch block in SincronizzaUltimoVendutoXReso clears it, and nothing sets it back. The success path probably checks isWorking before raising eventoTerminato. So after one failure, every later call on that instance fetches its data and then drops the result without telling the caller. I could reset the flag inside the catch, or make a new client per call, but the flag is also meant to let the caller drop a pending result. Resetting it in the catch would break that.

Instead, I set isWorking to true at the start of each call, before the try. The sibling client gets the same fix, and both comments change to describe the new rule. One edge case stays: with overlapping async void calls, a new call re-arms a result that the caller cleared. A test should make one call throw, then make a second call succeed and check that eventoTerminato fires.